In the Udon extern wrapper modules, the local that holds the pointer returned by each native virtual call has an unclear name such as intPtr2 or intPtr. It says nothing about what the value is, and it differs from one wrapper to the next. Anyone reading or reviewing these wrappers has to trace each call to see which pointer is the call's return value. I want that return value to have one clear, descriptive name in every wrapper, including the physics material wrapper, so the files read alike. Behaviour must not change at all.

In this wrapper, get_Name, GetExternFunctionParameterCount and GetExternFunctionDelegate each follow the same steps. Each resolves the virtual method against the object's runtime class with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke. It stores the returned IntPtr in a local called intPtr2 and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. Only then does it convert the pointer. get_Name turns it into a managed string with Il2CppStringToManaged. The parameter count is unboxed and read as an int. The delegate getter returns null for a zero pointer and otherwise wraps it in an UdonExternDelegate.

The trouble is the name, not the logic. intPtr2 suggests there is an intPtr1 somewhere, and in these methods there isn't. The MeshRenderer wrapper calls the same value intPtr, so the same concept has two different opaque names. I plan to rename it to result in all three methods here, to match the other wrappers that change alongside this one. Once every module uses the same word, a reader can follow the value from the invoke, through the exception check, to the conversion without tracing it by hand.

I also considered names tied to the type, such as stringPtr or boxedInt. They would vary by method and work against the aim of matching files. A single neutral name fits all the methods, because they all share the same invoke-then-convert structure. I am also keeping the existing order: the exception check still runs before the pointer is used, and the comments that explain why stay as they are. None of the comments in this file mention intPtr2, so none need rewording. In the MeshRenderer wrapper, one comment does name the old local and has to be updated with it.

GetExternFunctionDelegate needs more care. It copies the returned pointer into intPtr3, tests the original against zero, and builds the delegate from the copy. I am renaming only the original, so the zero check and the copy both read from result, and intPtr3 stays as it is. Removing that extra local would be a separate cleanup. I'm leaving it out so this change stays a pure rename that is easy to check. Before renaming, I also need to confirm that no method already has a local or parameter called result. In these methods the locals are exception, parameters or ptr, and the return value, plus intPtr3 and udonExternDelegate in the delegate getter, so there should be no clash, but I will check the rest of the file.

This pattern repeats across many generated modules, and I want the same name everywhere. So the other wrappers need the same rename, for example the WheelHitArray and MeshRenderer modules and the second physics-related file. Some of them use the IL2CPP class through a using directive rather than a fully qualified name, and the rename has to respect each file's style. It is worth searching the module directory for any remaining intPtr2 or bare intPtr that still holds an invoke result.

There is no new behaviour to test. Success means the project compiles and the existing behaviour holds. get_Name still returns the module name. GetExternFunctionParameterCount still returns the native count for a valid signature. GetExternFunctionDelegate still returns null when the native side returns a zero pointer and a usable delegate otherwise. Any existing tests covering these three paths should pass unchanged. A test that also confirms a native exception is raised before the return value is read would guard the ordering this rename must not disturb.